The Modbus slave XML export copies each slave's ID, port and Clear0 flag into single-use local variables before writing them out. The same kind of temporary-variable clutter shows up in the config loading code. It should read straightforwardly, with the saved output unchanged.

Right now, for each slave `i1`, the XML writer copies `MBSlave_ID` (a byte), `MBSlave_Port` (an int) and `Clear0` (a bool) into `tempID`, `tempPort` and `temp0`. Each value is then used exactly once, in a `ToString()` for the Node_ID, Port and Clear0 elements. The temporaries add nothing. The same entry is indexed directly anyway for `Modbus_Cmd_table` just below, so reading straight from `MB_Slave[i1]` at each element is clearer and consistent with that.

The output has to stay byte-for-byte the same. `ToString()` on the same byte, int and bool gives the same text whether it runs on a local copy or on the property. The only case that could differ is if reading those properties had side effects or changed between reads, which is unlikely but worth a quick check. I'll do the same cleanup in the TOML loader (port, IED name, LD name, connection name) and drop the unused `DO_name`. A test should save a config with known slaves and compare the Node_ID, Port and Clear0 text against the previous output.